Running DeployToFolder with no folders chosen does not reliably give a usable package. It should still deploy: the output folder should hold the built assemblies, such as Demo.Biz.dll under Biz/Assembly/System, and no web folders such as Web/Sales. This matters because someone who only rebuilt code wants to ship the binaries without picking content folders. The existing case, where deploying with no metadata project selected fails with a clear error, should stay as it is.

The test runs the deployable solution and first expects DeployToFolder to fail with the "当前没有选中元数据工程" message. After the App folder is set, it runs DeployToFolder with dirs:$work/Demo.WebSite/Sales and reads the one "ok <folder>" line. It checks Order.js, the Biz assembly and the WebSite assembly in that folder. Nothing checks a call made with no folders selected. I plan to add one, passing "nothing" where the folder list would go. I take that to mean an empty selection, though the exact meaning of the argument is something I still need to confirm. I expect the addin to take that path and pack only the assemblies.

The test script gets a third step, "addin DeployToFolder nothing true". The output should then hold two "ok" lines, so the single Regex.Match becomes Regex.Matches, and I assert the count is exactly 2 so an extra or missing run shows up. The first folder keeps its current assertions. The second must contain Biz/Assembly/System/Demo.Biz.dll and must not have a Web/Sales directory. That pins down "assemblies only" from both sides: what must be there and what must not. Each run writes its own output folder, so the finally block has to delete both, or temp folders will build up between runs. Passing output as the message on each new assertion keeps failures readable.